The OpenOffice macro-security check misses settings written with the oor:op="fuse" form of the MacroSecurityLevel tag, and so reports them as absent. Separately, version detection fails completely when any one installation subkey has no readable version, such as one left by an older install, even when another subkey is valid. Both should detect correctly, and registry keys should not be left open.

The macro security check reads the registry-modifications file and looks for exactly one spelling of the MacroSecurityLevel prop tag, the one without oor:op="fuse". When the file has the fuse form, IndexOf returns -1 and the setting counts as not found. Check 2 already handles the fuse spelling. So if the first key is not found, I search again with the fuse variant and keep the existing iCount > 0 test. A match at position 0 still counts as absent. I leave that as is because it cannot really occur inside this XML.

In version detection, the loop over product subkeys returns false as soon as GetVersionFromPath gives "". One leftover subkey therefore hides a valid install. I change this to continue, so the last subkey with a readable version still wins and sets appVer and sFound. I close prodKey before the check so the continue path does not leak it, and I close the parent key after the loop. Other detectors get the same Close calls. A test should cover a file with only the fuse tag, and a stale subkey next to a valid one in either order.